Generate() in the city generator has some unclear timing code: the start time is held in a variable called `t`, and the end time is held in a throwaway `t2`. There is also a `buildDist` value that is computed but never used. Tidy this up so the method is easier to read. The logged elapsed time and the placement behaviour should stay exactly the same.

Generate() records Time.realtimeSinceStartup into `t` before the building loop. After the loop it reads the clock again into `t2`, subtracts, and logs "elapsed: " plus the difference. The names say nothing, and `t2` exists only to feed that subtraction. Inside the BoxCast branch, `buildDist` takes hitInfo.distance and is then never read. The code that follows checks hitInfo.point.y against maxStackHeight instead, so the local is dead weight.

I'm renaming the start value to `startTime` and computing elapsed inline from a fresh clock read. This keeps the measured span the same: from before the loop to after it. I'm dropping `buildDist` outright and not repurposing it. Nothing depends on the hit distance, and hitInfo still holds it if it's ever needed. There is no behavioural change, so there is nothing new to test. At most, I'd confirm that generating still places buildings and still logs a non-negative elapsed time.